When one of the task actions in MelleRex.Tasks fails inside its background worker, the whole application crashes, because nothing catches the exception on that thread. A failed task should instead report the error, including which task failed and the full stack trace, and let the process keep running. The browser should still get closed as usual, so one broken task stops killing everything else.

Each task action in this file starts its work on a bare worker thread, and that work ends in a catch block that does `throw ex`. The existing comment in the first block says it: a rethrow on that thread is not caught anywhere else in the class, so it takes the process down rather than reaching a caller. `throw ex` also resets the stack trace, so the crash report points at the catch block instead of where things really failed. The same pattern appears in six places, and all of them need the same fix.

I'll stop rethrowing in each of these catch blocks. Instead I'll write the exception to standard error, prefixed with `GetType().Name` so it's clear which task class failed. Formatting the whole exception, not just its message, keeps the original stack trace. I'll also rewrite the first comment to explain why the error is logged here. Marshalling the exception back to a caller would take a larger rework, because these threads have nothing waiting on them. The comment will say the watcher still closes the browser, but I need to check that each watcher really does so when the work ends early. A test should make the worker throw and then confirm three things: the process survives, the type name and stack trace appear on standard error, and the browser gets closed.